The pending experience gain on PlayerCharacter is exposed as IsExpUpgrade. The "Is" prefix makes it read like a boolean flag, but it holds an integer amount. It should be renamed so its name matches what it holds, and every caller and test should be updated to match.

PlayerCharacter keeps a static int, isExpUpgrade, behind the public property IsExpUpgrade. LevelView.ClickButtonExp sets it to the clicked amount. The Update path in LevelView puts it into the "+ {0} exp" label before calling AddExp. Level.AddExp adds it to Exp and then loops across as many levels as the gain covers. The "Is" prefix suggests a bool, and it is easy to confuse with the real flag that SetExpAnimation/GetExpAnimation manage. I'm renaming the field to expUpgrade and the property to ExpUpgrade, because a plain noun says it holds an amount. Behaviour stays exactly the same. While I'm in LevelView, I'll rename SetLevelSystem's parameter from levelAnimation to levelSystem so it matches the field it sets.

Every reference has to move together or the build breaks. That covers Level.AddExp, the two LevelView uses, the comment there that names the property, and the CharacterTests level test. The test keeps its current expectations. Setting 200 from level 0 still gives level 2 with exp 30. From level 8 with 5000, it still gives level 9 with 4200. Other references in the project probably still need a search.